Actions bound to only one bumper show the wrong controller icon. An action bound just to the left bumper, or just to the right one, gets the combined two-bumper picture. That picture should appear only when an action is bound to both bumpers. Actions with a single bumper should show that bumper's own icon, so players see which button to press.

The refresh loop walks `_inputDeviceBindingSources` in order. The first entry that has any of its device binding sources matched by `_inputAction.HasBinding` wins, and that entry's picture goes to `RefreshSpriteWithKey`. The BumpersCombined entry holds both `InputControlType.LeftBumper` and `InputControlType.RightBumper`. It is registered before the LeftBumper entry on purpose. Under any-match rules, though, an action with only a left bumper binding already matches it, so the single-bumper entries after it can never win for bumper actions.

Reordering does not fix this. With LeftBumper first, an action bound to both bumpers would stop at LeftBumper and never reach the combined picture. Switching every entry to an all-match rule is also too broad, because other entries may depend on any-match. I'd rather not change their meaning without checking each one. So I'll special-case only BumpersCombined. For that entry I require every element of its Key to be bound, using `TrueForAll`, and I leave the plain per-element check in place for the others. The inner loop still runs once per element for this entry and repeats the same all-match test each time. That is redundant but harmless. I'll also update both comments that describe the search as stopping at any match.

I still need to confirm that the Key type supports `TrueForAll`, and that a RightBumper entry exists further down the list. Tests should cover four cases. Left bumper only gives the LeftBumper icon. Right bumper only gives the right bumper icon. Both bumpers give the combined icon. No matching binding leaves the sprite unchanged.